Deleting a protected folder wipes more than it should. Fingerprints and exclusion rules are removed for every path that merely begins with the folder's text, so removing a folder also strips the rules of a sibling folder whose path starts with the same characters. Only the deleted folder and the contents beneath it should lose their records.

The delete runs as one batch. It removes the FolderTable row by exact Path, then clears FileTable and ExCludePath with FilePath LIKE @Path1, where Path1 is path + "%". That pattern matches any string starting with the folder's text. A delete for a folder at ...\web would also hit a sibling such as ...\web2 or ...\webX, and the comment even admits that sibling folders sharing the prefix get cleared. Those neighbours lose their fingerprints and exclusions without anyone asking for it.

I'll anchor the prefix at a directory boundary. I trim any trailing '\' or '/', add System.IO.Path.DirectorySeparatorChar, then add "%". Because that pattern no longer matches the folder path itself, I also match FilePath = @Path0 so an entry for the folder itself is still removed. The trim handles callers that pass a trailing separator. A similar delete in another repository and the path parameter in the fingerprint refresh in the util service need the same fix. That one builds protectPath + "%", and whether its SQL also needs an equality match is something I still need to check. A test should insert two folders where one path starts with the other's text, add an exclusion under the second, delete the first, and assert that the second still has its exclusion.